The player tests check too little in two places. When the shaman dies in lava after zone 3 has been activated, the test only confirms the zone turns inactive. It does not confirm that the enemies woken in that zone, such as the eagle, go back to sleep. The god-mode test only checks vertical flight. Both tests should cover the full behaviour, so that regressions in enemy reset on death and in horizontal god-mode flight get caught.

In the death-zone test, the shaman dies in lava and the test asserts that zones.zone3.active is false. Nothing checks the enemies tied to that zone. I want the test to find the eagle with Play.Find<EagleIA>("Eagle"), wake zone 3 through CoreManager.Level.awakeEnemies("zona3"), and step twice to confirm the eagle has left SLEEP. That precondition matters: without it, a final SLEEP would prove nothing. After the death, I'll assert the zone flag and the eagle state together as a tuple, so one failure message shows both. Whether death actually puts zone enemies back to sleep depends on game code I still need to look at. If it doesn't, that code has to change as well.

The god-mode test claims "both axes" but only drives Vertical. I'll hold Horizontal at -1 for the warm-up, which I lengthen from 5 to 10 steps. I'll keep it at -1 during flight and assert that x ends up more than 4 units left of the start, mirroring the existing y threshold. The ApplyDamage check that life stays at 5 stays as it is. The Horizontal axis also probably needs resetting afterwards, like Vertical, so later steps don't drift.